Buying a premium shop item charges the player twice: once when the row's buy button is pressed and again when the purchase is confirmed. A premium purchase with gems or tickets should cost its shop price exactly once, the same as the other shop rows.

In _Buy_Premium, for currency type 2 (Gem) or 4 (Ticket), the code first checks that the balance covers Data_Premium.shop_price. It then calls Update_Min_Gem or Update_Min_Ticket, and only after that calls UI_ShopList.instance.Buy_Check. The doc comment itself says this differs from the other rows. The other rows are charged in the confirm popup that Buy_Check leads to, so the premium price is probably taken twice. It also means a player who cancels the popup has probably already paid.

I'll keep the balance check in place and drop the deduction here, so the popup stays the single place that charges. I won't add a flag to skip the popup's charge. I still need to look at the Buy_Check and popup path to confirm it charges premium items by their currency type and price.

A test should check four things. Confirming a gem or ticket purchase lowers the balance by shop_price once. Cancelling leaves the balance unchanged. An insufficient balance still takes the else branch. Other currency types should still do nothing beyond the click sound.